Combat effects around the soldier units look lopsided. When rounds miss, the dust kicks up only on the negative X and negative Z side of the target, never around it. Tracer bullets all veer the same way instead of scattering around the aim line. Soldiers that get pushed by neighbours also keep drifting, because old pushes are never cleared between updates. Dust and tracers should spread evenly on every side of the target, and each update should move a soldier only by the pushes from that update. Otherwise firefights look staged and units slide away.

The dust spread is drawn as NextDouble() * 400 - 400 for both dderrX and dderrZ. With NextDouble() in [0,1) that gives [-400, 0), which the existing comment even states. So every missed round lands on the negative side of m_TargetPos. The range I want is [-400, 400). Keeping the -400 shift and widening the scale to 800 gets that, and leaves the 400 radius as it is. The tracer jitter has a similar error: (r + 0.5) * 16 - 8 comes out as 0 to 16, so targetDir always leans toward +X and +Z before Normalize. I'll drop the + 0.5 so r * 16 - 8 gives -8 to 8, centred on the aim line. I'll also fix both comments so they state the new ranges.

The drift comes from m_HeadingOffset. The current comment says it is only ever added to and only Reset zeroes it. So m_BadGuyPos += m_HeadingOffset * 0.2f keeps applying every push the unit has ever received, and that is why units slide. Zeroing it here, right after the add, would also work. I'd rather clear it in the farmer group update before it calls this update, so the group owns the whole push cycle. That code still needs a look, to confirm where the pushes are added and that the clear comes before the neighbour pushes for the current frame, not after. The comment here then needs to say that only this update's pushes move the soldier. Reset can probably stay as it is.

A test should seed m_Random and sample many values, then check that dust offsets reach both signs in X and Z and stay within [-400, 400). Tracer jitter should likewise stay within [-8, 8) and average near zero. For movement, a test should apply a push in one group update and none in the next, and check that the soldier's position changes only in the first.